The phone-use action no longer compiles against the current engine interfaces. The message-sending API and the dramatic-window request now take extra arguments, and the action still calls the old forms. It needs to build again and keep the same behaviour: hang up a ringing or busy phone, and claim the dramatic window when picking up.

CAUUsarTelefono talks to two engine services whose signatures have moved. When the action is cut short while the phone is busy or ringing, it calls m_pTelefono.RecibeMensaje(237) with only the message number. RecibeMensaje now takes a parameter object as well; other actions are switching to RecibeMensaje(id, null) at the same time. Separately, when the phone has a valid dramatic-window position, the action calls QuieroUtilizarLaVentanaDramatica(m_pBicho, tInfoPosDramatica), and that request now also needs a usage kind. I could add a wrapper or overload that keeps the old call forms, but the other callers are being updated in place, so I'll do the same here.

For the message, null is right because message 237 carries no payload. For the dramatic window, the phone gives a point to look at, so I pass CGestorVentanaDramatica.TUsoVD.UVD_MIRAR_PUNTO. The pSector null check stays in front of the request. I should search the file for any other single-argument RecibeMensaje calls. A test should check that cancelling while ringing still hangs up, and that picking up still takes the window.